The cost setup in FavoriteListCell uses misleading local names. The maker-link list is called `fl`, and a local flag carries an underscore prefix that reads like a field, `_importantDrug`, next to the real field `_drug`. I want these renamed to read clearly, with no change to how the price is computed or shown.

Right now the cell loads the manufacturer links for the drug's form into `fl`. It scans them for any with `ImportantDrug` set, records that in a local named `_importantDrug`, and passes it to `LawController.ComputeRealCost` together with `drug.Psychoactive`, `drug.MinCost` and the active profile's region data. The underscore prefix is the problem. `_drug` is a field, so `_importantDrug` looks like one too, and a reader could take it for state kept between calls. `fl` says nothing about what it holds.

I'll rename them to `links` and `importantDrug` and leave the loop, the early `break` and the call arguments exactly as they are. I'm making the same kind of cleanup in the Favorites window: `add` becomes `excluded`, because the flag really means "drop this item", and the `xy` row counter becomes `row`. This is a rename only, so no new test is needed. The existing behaviour should stay the same: the cost is marked important if any link is important.